The dialog tests do not behave like a user. When a dialog's OK is refused, the program's message box opens while the test is still handling the dialog, so that message box may never be answered and the test can stall or misreport whether the dialog stayed open. Picking a chart also skips opening the Charts panel first. The tests should open the Charts panel before choosing a chart. They should also answer each modal window only after the one before it has opened, so the refusal check is reliable.

Today `Refused` receives each new form from `Answering`. When the form is the dialog of type T, it fills it in and then calls `f.AcceptButton.PerformClick()` directly inside that callback. If the program refuses the input, the click opens a modal message box before the callback returns. That message box is probably raised while `Answering` is still inside its handler for the dialog, so it may never be seen and answered in turn. Also, `stayedOpen` and the Cancel are set right after the click returns, inside the same nested call.

I want the click to run later, after the callback has returned. So I remember the dialog in a local and post the `PerformClick` to it with `BeginInvoke`. When the message box then appears, the `Else` branch sets its `DialogResult` to OK. From the same branch, I post the work that records whether the dialog is still `Visible` with `DialogResult.None` and then sets it to Cancel. Each modal window is handled as its own step, and the dialog is checked and closed only after the message has come up. The `Else` branch now assumes the dialog has already been seen. That holds because only the dialog's queued click can raise the message box. The doc comment should say that the clicks are queued.

`PickChart` should first show `pnlChart` through the private `ShowPanel`, as a user would, before setting the selectors. The selectors probably only take effect, or the chart only draws, when that panel is shown. The tests should pin down both points: a refused OK shows exactly the message and leaves the dialog open, and chart picks go through the Charts panel.